The string helpers wrap nearly every loop counter and array index in checked(...), even where the values are already bounded and cannot overflow. This makes simple loops hard to read and hides the few places where overflow checking matters. I want the plain arithmetic back wherever overflow is impossible, with behaviour left exactly as it is. Checks that guard real risks, such as computing a buffer size from caller input, advancing by a caller-supplied stride, or narrowing to a byte, must stay. Readers should be able to see at a glance which operations can actually overflow.

Today the repeat helper computes its buffer size as checked(length * repetitions). It then fills the buffer with loops whose increments and the index f + i * length are each checked again. The equality helper, the chop helper, the camel-case converter and the hex decoder do the same. Every i + 1, every i - 1 and i - 2, and the nibble subtraction in the hex-digit mapper are wrapped. Almost none of these can overflow. A loop counter stays strictly below a bound that is itself an int, so incrementing it cannot pass int.MaxValue. In the repeat helper, f + i * length is always below size, and size was already validated by the checked multiplication.

I'll go case by case and keep the checks only where the input can actually push past int range. The size multiplication and the chop stride i + chopLength stay checked, because a large caller-supplied chopLength could overflow on the final step. In the chop loop, index = i + j cannot overflow. It starts at i, which is below length. It breaks as soon as it reaches length, and length is at most int.MaxValue. In the camel-case converter, the i > 1 guard makes i - 1 and i - 2 non-negative. result.Length - 1 is at worst -1, which is not an overflow, so Substring behaves the same with or without the wrapper. In the hex-digit mapper, val is a char code, and subtracting 48, 55 or 87 stays well inside int. The result may be negative or above 15 for characters that are not hex digits, exactly as now. The checked byte cast in the decoder, which its comment relies on to throw OverflowException, stays as is.

I am deliberately not removing checked everywhere. That would make an oversized repetition count or a huge chop length silently wrap instead of throwing. Going the other way, for example enabling overflow checking project-wide, would leave the clutter's intent just as hidden. Other files are getting similar tidy-ups, like a redundant ?? null, a redundant cast and an unused field. Nothing else should need to change here, but I'll probably check whether the project builds with overflow checking on. If it does, the removed wrappers were no-ops anyway.

Tests should pin down that behaviour is unchanged. Repeating a string gives the expected concatenation, and an oversized size still throws OverflowException. Chopping yields full chunks plus a shorter final chunk. "HTMLParser" still becomes "htmlParser". "1F" decodes to 31, and an odd-length hex string still throws.